MainViewModel is split across several partial class files, and many of its members are declared in more than one of them. The view model no longer builds because the compiler rejects the duplicate definitions. Each member should be declared exactly once and everything should keep working as before: the optional tools collection, the tab list, the undo/redo bookkeeping and the widget width, which defaults to 380.5. The build needs to be green again so work on the CAD wizard screen can continue.

This partial declares MainViewModel's state as public or private readonly fields: OptionalVMs, OptionalVMsCW, _undoRedoProviders, _providersToClean, AfterUndoRedoAsync, _timer, _tabs, WidgetsWidth, and many more. Another partial of the same class declares overlapping members as auto-properties or fields. OptionalVMs is an initialised ObservableCollection there, WidgetsWidth is a Property<double> defaulting to 380.5d, and _tabs is an initialised ObservableCollection. The same name in two partials is a duplicate definition, so the class does not compile.

I settle each member in one place. Where the other partial gives a member an initializer, I keep that declaration and drop the bare field here. That applies to OptionalVMs, _tabs and WidgetsWidth, so they stay non-null without any constructor work. For the members that are assigned in constructor logic and are uninitialised over there, such as OptionalVMsCW, HistoryTab, NavigationHeightSpan, Issues, ShowIssues and _nextButtonCustomCaption, I keep the readonly fields here and remove the property copies in the other partial. _undoRedoProviders, _providersToClean, AfterUndoRedoAsync and _timer are probably declared elsewhere as well, and that still needs a check. The summary comments that described the dropped fields now sit above the next member, and they need a look as well. Any caller that changes from property to field access has to be rebuilt.

A test should confirm the class builds. It should also check that WidgetsWidth starts at 380.5, that OptionalVMs starts empty, and that OptionalVMsCW watches that same collection instance. AvailableTabs should still reflect _tabs. Undo/redo should still report CanUndo and CanRedo correctly after a provider is added twice.